Favourite commands on hero scenarios build the scenario catalog with hero-select activation switched on. The roster read, the scenario save and the fallback-team save all build it with activation switched off. So a favourite command can check its precondition against, and act on, a catalog that differs from the one the user was just shown. We want one consistent catalog everywhere in the hero scenario service, so favourites, reads and saves agree. Separately, scenario members are built with an "is primary" marker. That name is easy to confuse with primary AgentCLI enablement, which the same code also handles. It should say plainly that these members are not the default.

Today `BuildScenarioCatalogAsync` takes an `activateOnHeroSelect` argument. Only `BuildFavoriteCommandAsync` passes true, and a comment there points out that this differs from the other paths. `GetScenariosAsync`, the standard branch of the scenario save and `SaveFallbackScenarioAsync` (which uses the catalog to resolve the fallback sort order) all pass false. I can't tell from the call sites alone exactly what the helper does differently when the flag is on. I should read its body before trusting my assumptions about what the true path changes. What is clear is that a favourite command's `definitions` can differ from the definitions behind the roster the client used when it built its `HeroScenarioFavoritePreconditionDto`.

That split is the root of the problem. The favourite command compares `expectedLive` against state derived from a catalog built under different rules. So a precondition the client built from a plain roster read can fail, or pass wrongly, purely because the two catalogs differ. A per-call switch also invites the next caller to pick the wrong value.

I could keep the parameter and pass false in the favourite path too. That would leave a knob nobody turns and that still needs explaining. I could also pass true everywhere, but that would quietly change what roster reads and saves return. My choice is to stop passing the argument at all, so every caller gets one catalog. The helper itself, probably in another part of this partial class, then either loses the parameter or takes a single default. I'll check which behaviour that default gives. It should match what roster reads already see, so nothing changes for the read and save paths. The comment on the favourite path goes too, since the difference it describes no longer exists.

In the same pass I rename the `isPrimary` parameter of `BuildScenarioMemberDto` to `isDefault`. The callers are the scenario save, the special emergency team save and `SetSystemDefaultHeroAsync`, and they all pass false, so behaviour stays the same. The name just stops colliding with `BuildEffectiveAgentCliEnablementAsync` and primary AgentCLI families. Any other caller of that helper, and the member DTO field it fills, still needs checking so the naming stays consistent. The comment that all submitted members are stored as non-primary should say non-default to match. `GetScenariosAsync` still ensures the catalog before and after the summary sync. I'm not touching that order.

A test should pin down that a favourite command sees the same definitions as `GetScenariosAsync` for the same state. In particular, a precondition built from a fresh roster read should be accepted without a spurious conflict. A second check should confirm that members saved through the scenario save, the emergency team and the system default hero all keep their non-default marking after the rename.